The view model compares the renderer's playback state against bare numbers (1, 2, 3, 4) in several places. This makes the play/resume logic, the state-change handling and the position polling hard to read, and easy to break if the meaning of a state value is misread. The checks should use the renderer's named state values instead. The cast on the playlist's Play call is also unneeded and should go. Behaviour should not change.

Right now the code reads `DMR.State` and branches on literal integers. The resume path checks for 4 to resume a paused item and 1 to start the current item from idle. The state-change switch maps 1 through 4 onto `RendererState` values. The position-polling check tests for 2 or 4. The renderer type already exposes `STATE_IDLE`, `STATE_PLAYING`, `STATE_STOPPED` and `STATE_PAUSED`, so I'll use those. Judging by how the numbers are used, they are probably 1, 2, 3 and 4 in that order, but I should confirm the actual values before swapping, because any mismatch silently changes behaviour. The constants have to be compile-time constants for the `switch` cases to build. If they are read-only properties instead, the switch would need to become an if-chain, so that needs a check too.

I keep every branch's outcome exactly as it is, including the current handling of each state in the switch. Whether the stopped state should really map to `RendererState.Paused` is a separate question that needs its own look. Separately, `mydmr.Playlist.Play` is called with `media` cast to `MediaItemBase`. The cast looks redundant, so I drop it, provided the parameter type accepts `media` as declared. A test should confirm that each renderer state still drives the same `RendererState`, resume action and polling decision as before.